Several test classes each spell out the same lookup of a device by ID prefix in a scan's device list. RepositoryTests also keeps its own copies of small helpers, and SystemToolsTests duplicates one of them. This repetition should go so the tests read consistently and stay easy to maintain.

In WindowsUpdateTests the fingerprint reader is found by enumerating the scan's "devices" array and taking the single entry whose "id" starts with USB\VID_06CB. The same enumerate-and-Single chain appears in IdListTests and SystemToolsTests, and ScanTests does the same Single over the values of its devices dictionary. RepositoryTests already has a private Device helper that does exactly this, and it also has a Json helper that SystemToolsTests duplicates. I am moving both helpers into EngineProcess as public statics, because every test class already depends on that class. Each call site then becomes a single call.

Here I call EngineProcess.Device with a qualified name. Single keeps its strictness, so if no device or more than one device matches the prefix, the test still fails loudly. Behaviour stays the same. The assertions on state "Ok" and version 6.0.28.1110 are untouched. Once the local copies are gone, the two classes that use a static import of EngineProcess no longer need their System.Text.Json usings.